The BasicLab texture setter and the storage-populate path call VCL_AssignPictureProperty through a bare `Imports` name. That name no longer resolves to the shared VCL import class, so this file fails to compile. Both calls must reach the shared `Vcl.Imports` helper again so the texture keeps reaching the native object.

This file sends the Texture picture to the native object in two places. The setter sends it when Get_Own_Handle() is non-zero. The populate path always re-sends __m_VCL_Texture when hInstance is non-zero, because storage never holds the texture. Both write `Imports.VCL_AssignPictureProperty`. Other files in the same set now call generic helpers through `Vcl.Imports` (VCL_GetStringFromInstance_Release, DeleteObject) and component-specific entry points through `LocalImports.*`. So a bare `Imports` probably now means a different, library-local class, or it is ambiguous.

VCL_AssignPictureProperty is a generic VCL helper, not a BasicLab-specific export. Qualifying it as `Vcl.Imports` is the smallest fix, and it matches the sibling files. Adding a using alias would hide the distinction those files spell out. Behaviour does not change, including the zero-handle guards. The build is the real check. A test could set Texture before and after the handle exists and confirm it reaches the native side both times.